When the token request fails, the service still deserializes the response body into ApplicationProfile as if it held a valid token. The caller then gets an empty or half-filled profile and no clear error. Failed logins should surface as an error carrying the server's message or the transport error.

Both token paths build a RestRequest with username and password, call client.Execute, and pass the Content straight to JsonConvert.DeserializeObject<ApplicationProfile>. The second path then hands the result to SetApplicationProfileInformation. Execute does not throw on HTTP errors or connection failures. So a 400/401 body, or an empty body after a network failure, is deserialized anyway. That probably yields a profile with null access_token fields, and the real cause is lost.

I'll check StatusCode against HttpStatusCode.OK right after each Execute and throw before deserializing. For the message I'll prefer ErrorMessage, which RestSharp fills on transport failures. When that is empty, I'll fall back to Content, which holds the server's error body. A plain Exception keeps this small; how callers handle it still needs a look. The file also needs a using for System.Net, if it isn't already imported. Tests should cover both paths: a non-OK status with a body gives an exception carrying that body, a transport error gives ErrorMessage, and a 200 response still deserializes normally.